This form's file does not build cleanly against the current set of satellite libraries. It still imports namespaces from assemblies the project no longer uses or that are moving: the old Audita.Core layers, the AuditaNET WinForms catalogs, the Procnasa and ProcnasaGrids business layers, the task manager, and the grid check-mark selection helpers. It also treats LORVAVEX.PROCNASA.GLOBAL as a namespace. The file should compile against the AuditaNET and Guardata cores only. Its references to the gMaestra master entity should resolve to the VeldeTix entity, the way other forms in the project do.

Right now the file pulls in both LORVAVEX.MINETRA.Satelites.Audita.Core (business, data and entity layers) and the AuditaNET.Core layers. So a name like CLS_gMaestraInfo could resolve to either, or to neither once the old assemblies are gone. It also imports ClsTaskManager, the AuditaNETWinForms.AuditaNET and Auditanet.Catalogos WinForms namespaces, both Procnasa business layers, and GridCheckMarkSelection. None of these belongs in the slimmed dependency set. GLOBAL is imported as a namespace, but the code elsewhere reaches into it as a type, for example GLOBAL.CONFIG in the new IoXML business class. So it has to come in as a static using.

I'll drop the stale usings and swap in the AuditaNET.Core.DataLayer import where the old Audita DataLayer stood. I'll turn GLOBAL into "using static". Then I'll add an alias so that CLS_gMaestraInfo maps to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info. That matches the companion class, which uses the same alias, and the new Guardata CLS_gMaestraBAL, which traffics in that alias type. Renaming every use in this form would touch far more code and drift from the pattern already set. The alias keeps the call sites intact. I'll place it near the top beside System, as the other file does.

The risk is that something in the body still leans on a removed namespace, such as a grid-selection helper, a catalog form, or a Procnasa BAL. I need to build the file and check each error. That tells me whether it needs a qualified name or shows a real dependency I shouldn't drop. Also, VeldeTix.EntityObjects is still imported, so I must check the alias doesn't clash with a same-named type there. A build plus a smoke test that loads a gMaestra record through CLS_gMaestraBAL.GetEntityObjects into this form would pin down that the alias resolves to the right entity.